FindBusinessData ignores the Priority set on the XML resource mapping rules. It visits the rules in the order they appear in the list. Rules should be visited in Priority order, so that how rules are ranked is actually used when a resource name is resolved to business data.

FindBusinessData builds orderedResouceMappings by sorting resourceMappings.ResourceMapping with OrderBy on Priority, but the foreach loops over the raw list instead. The sorted sequence is never used, and hits land in lstOutRef in file order. The doc comment says as much: "list order". Since every rule's hits are collected before one is chosen, the order of lstOutRef probably decides which match wins, so Priority has no effect today.

The smallest fix is to loop over orderedResouceMappings and change the summary to say Priority order. The sort is already built and uses ascending Priority, which I keep as it is. OrderBy is a stable sort, so rules with equal Priority keep their list order. Whether lower numbers are meant to win depends on how the final hit is picked from lstOutRef, and I still need to check that. A test should give two rules whose list order differs from their Priority order and both match a name, then assert that the hit from the better-ranked rule is returned.